Several business-layer classes in ZENROVIO.BLLIM declare IDs with the BigId and Id types. The rest of the signatures, and probably the data layer underneath, use the t_-prefixed data types such as t_Status, t_DTSmall and t_Bool. The fiscal-period methods pass their values straight through by ref, so any type mismatch breaks the build or forces awkward conversions. Callers should be able to use one consistent set of ID types, t_BigID and t_ID, from top to bottom. Method behaviour and parameter order must not change.

The fiscal-period class exposes GetCurrent, GetByDate, PeriodClose, PeriodUnClose, GetDateRange and ValidateStatus. Each takes a DALExecuteArgs and a session identifier typed as BigId. Fiscal year and period IDs are typed as Id, and everything else uses the t_ types. The bodies are thin. They set each out parameter to null, because C# needs out parameters assigned before they can be passed on as ref. Then they forward to mFDFiscalPeriod, for example GetCurrent passing ref FiscalYearID, ref FiscalPeriodID and so on. The business class adds no logic of its own around these IDs.

That forwarding by ref is why the type names matter so much. A ref argument must match the callee's parameter type exactly, and no implicit or user-defined conversion applies. If the data-layer fiscal-period methods declare t_BigID and t_ID, then BigId and Id here cannot bind to them. The cleanest fix is to declare the business signatures with the same types the data layer uses. SessionID, FiscalPeriodID, FiscalYearFrom, FiscalYearTo and the FiscalYear inputs, plus every out ID, become t_BigID or t_ID. Statuses, dates and booleans keep their existing t_ types.

I considered two alternatives. One is local temporaries of the data-layer type, converted to and from BigId/Id around each call. That doubles the code in every wrapper, and conversion would have to be written for nulls as well. The other is a using alias mapping BigId to t_BigID. That keeps two names for one thing and has to be repeated in every file. A plain rename of the types in the signatures keeps the wrappers as short as they are now. It also makes the public surface match what callers already use for statuses and dates.

For edge cases, the out parameters are initialised with null before being passed by ref. That only compiles if t_BigID and t_ID accept null, as BigId and Id evidently do, so I'll confirm how the new types are declared. The ValidateStatus call site elsewhere builds a year with default(Id) and then sets Value. That works for either a class or struct only if default yields something whose Value can be set, so it needs a look too. Parameter order, the out/ref pattern and the XML doc comments stay as they are, so behaviour should be unchanged.

This can't be done in one file. The same rename has to run across the rest of BLLIM. That includes the stock-check Create and Insert methods with their StockCheckNo, warehouse, department and operator IDs, the safety-stock Get and Update methods and their private StockKey struct and helpers, and ReCalculateOutStockPrice with its new BigId(...) constructions. Every caller of these business methods, probably in service or UI layers, also needs its locals retyped. Otherwise it won't compile against the new signatures.

The first test is that the solution builds with no BigId or Id left in these signatures. Beyond that, I'd pin down behaviour. GetCurrent for a given session and module should return the same fiscal year, period and date range as before. GetByDate on a known date should resolve to the expected year and period. ValidateStatus for a period should report the same IsStartPeriod and status flags. A PeriodClose followed by PeriodUnClose should round-trip the period IDs. A null SessionID should also be exercised, since the stock-check code passes default(BigId) there.